This code no longer builds against the current model and variable types. Adding a second graphic (a reference) of a named model on the canvas has no working path, and reading a variable's value goes through a call that does not fit. Both should compile and work, so that references can be placed and variable values read again.

The method that adds a model reference looks the model up with FindModel and then calls AddModelReference on the result. The type FindModel returns probably does not offer that operation. The operation now lives on the model kernel class: it copies the named graphic under a unique "Graphic" name, places it at the given position, bumps revisions and returns the new name. I cast the lookup result to ModelKernel rather than widening the interface, which keeps that interface untouched. The cost is that a model that is not a ModelKernel would fail with an invalid cast, and a null lookup would still fail on the call. I should check what FindModel does when the name is unknown.

Where variable values are collected, the code calls searchedVariable.GetValue(0). I switch to the Value property, which is probably the accessor the variable type now exposes. For scalar variables it should give the same element, but I want to confirm that array-valued variables are not read differently.

Tests should pin down three things. A reference added to a model returns a fresh graphic name. Naming an unknown graphic raises KeyNotFoundException. The collected variable values match the values the variables report.